The quality-control chart window in the treatment client no longer compiles. Its code-behind reads the view model's QC detection list under a name the view model does not expose. It also imports several namespaces that no longer resolve, and the view model type it uses is not pinned to one definition. Because of this the treatment project cannot be built or shipped. I want the window to build against the current `AlneDor.ViewModel.OuPatient` quality-control view model. The chart must behave exactly as it does now: the same empty-list handling, the same ordering by run time, the same four overlay lines and the same reference curves.

The chart code-behind reads `vm.UspQCDetectionList` in several places. The guard in the refresh path checks that both `LstQCDetection` and that list are non-empty before it compares their first `TjItemId`. Each of the four `linese` branches orders the list by `OpenTime` to build the x/y arrays. `NewCurve` does the same before it draws the reference lines. All of these read the same property, so a rename on the view model side breaks every one of them at once. The view model probably exposes the list as `ListuspQCDetection` now, and that is the name I will use at each call site.

I could add a forwarding `UspQCDetectionList` property to the view model instead. I would rather not. It would leave two names for one collection, and the view model's other consumers probably already use `ListuspQCDetection`. Renaming at the call sites keeps a single name. The logic around each read stays the same: the `Count > 0` checks on both lists, the `[0].TjItemId` comparison, the `OrderBy(t => t.OpenTime)` and the array fill.

The type `FrmQualityControlViewModel` has to resolve to the class in `AlneDor.ViewModel.OuPatient`. One option is a plain `using` for that whole namespace. But it is a large namespace and could bring in names that clash with the chart, reporting and DynamicDataDisplay namespaces this file already imports. A using alias that binds just `FrmQualityControlViewModel` to its full name is narrower. It cannot bring in anything else, and it makes clear which class `vm` is.

Three imports no longer serve this file: `AlneDor.About.Services`, `AlneDor.Toolkit.Properties` and `AlneDor.Client.Base.Common`. They probably point at namespaces that no longer exist or are not referenced from this project. I will remove them rather than add project references just to satisfy them. Before I do, I need to check that nothing else in the file depends on a type from them, for example a resource lookup through `Properties`. If a type was only reachable that way, its removal shows up as a compile error and needs a specific import.

This belongs to a wider build cleanup. Other view models in the same area are dropping dead imports and fixing type and comparison mismatches in the same pass. So I should rebuild the whole solution, not only this project, and search for any other readers of `UspQCDetectionList` that also need the new name.

To test, the first check is a clean build. After that I need to check behaviour with real QC data. With an empty detection list, the chart is only cleared, with no index exception. With a matching `TjItemId`, each of the four `linese` overlays plots its runs in `OpenTime` order with x running 1..n. `NewCurve` draws reference lines that span the same x points as the runs. When the stored date range matches the search range, the branches that reassign `LstQCDetection` take their data from the renamed list. The output should be identical to what the chart drew before the rename.